Three GUI behaviours need fixing and pinning down in the GUI tests. First, the star system management view can be asked for a system that belongs to another empire. The screen should then open on that system with no player colony bound to it, and it should close again on returning to the galaxy overview. Second, keyboard lighting turned on partway through a game that started with it off should follow changes to the default colour, just as it does when it was on from the start. Third, the hero recruitment test double-clicks a card on a window that has just been shown, before that window has listed its cards.

For the lighting problem, `ChromaService.SdkAvailable` returns true only when three things hold: an `IGuiOptionsService` exists, `EnableRazerChroma` is set, and `Chroma.SdkAvailable` is true. That one property stands for two different facts: whether the SDK is there and whether the player wants lighting. Code that records colours for key bindings probably checks it too. If so, a game that starts with the option off never records the default colour or the per-binding colours. Turning the option on later then sends nothing useful. I want `SdkAvailable` to mean only that the SDK is present. The player's choice should be checked at the single point where colours go to the keyboard, which is `UpdateChromaKeyboardKeys`. That way recording always happens and sending is what the option controls. I could instead reinitialise the lighting whenever the option changes, but that spreads the option check across more places. Other callers of `SdkAvailable` still need a look to confirm none of them depended on it including the option.

The existing lighting test starts the GUI, enables the option, clears the keyboard and switches a control banner toggle. I'll make it first assert that `EnableRazerChroma` is false, so the test really covers the case of turning it on mid-game. After enabling it, the test calls `Gui.ChromaService.UpdateDefaultChromaColor` with colour (1, 2, 3) and the refresh flag, then expects F3's blue channel to read 3. The banner's F3 green of 255 and the "nothing sent when off" half stay as they are. I'll rename the test so the name says "turned on".

For the star system screen, I'll play one turn. In it I pick the first `StarSystemNode` whose `HomeSystemEmpireIndex` is greater than the player empire's index, which is another empire's home system. Then I request the star system management view level for its GUID. The screen must be shown and its node must be that system. Its colonized-system binding must be null, since the player has no colony there. Requesting the galaxy overview with a null target must hide it again. A final check that a system was actually found keeps the test from passing vacuously if the lambda never ran. The screen code itself probably has to stop assuming a player colony exists for the requested system.

The hero recruitment test toggles the offer notification and immediately sends "OnHeroDoubleClickCb" with the first `HeroDetailedCard` under `HeroCardsTable`. The window lists its cards at the next frame's update, so at that moment the table can be empty and indexing the first card fails. The test should make the window refresh immediately before looking for cards, rather than waiting a frame. A frame wait isn't available inside a `Play` callback.

In all three tests, the outcome should be observable through public state: `Shown`, the bound node and colony, and keyboard key colours. That way the tests hold whatever the internals do.